The two deadline checks that the insertion and paste coordinators hand to their dispatchers are named and documented backwards. The stricter check, which ends a margin before PerformByTime, is called result ownership. The looser check, which runs to the deadline itself, is called mutation ownership, and its comment says a write may still happen when its outcome can no longer be reported. That reads like the opposite of the real contract and invites misuse. The names and comments should say plainly which check gates starting a write and which gates observing its result. Behaviour must not change.

Both DictationInsertionCoordinator and DictationPasteCoordinator build two local predicates. Each one checks that the request id is still active, has not been cancelled through cancelledRequestIds, and has not been cancelled through isCancellationRequested. The first, OwnsResult, also requires clock() + ResultReportMargin < command.PerformByTime. The second, OwnsMutation, requires only clock() < command.PerformByTime. They are passed in that order to port.DispatchDirect in the insertion path and to dispatch in the paste path.

The intent behind the margin is that a write should only begin while there is still time to report what it did. Once a write has begun, its outcome can still be checked up to the deadline. So the margin-bound predicate is really "may I start a mutation", and the deadline-bound one is "may I still observe the result". The current names and the comment on OwnsMutation describe the reverse. A dispatcher author who reads them could start a write in the final margin window, which is exactly what the margin exists to prevent.

I will rename the predicates to CanStartMutation and CanObserveResult and rewrite the comments to match. The existing example stays: with PerformByTime at 10:00:01.000, starting a mutation stops being allowed at 10:00:00.500. I am not swapping the predicate bodies or the argument order. The margin-bound check already sits in the first position, so the behaviour is already right and only the vocabulary is wrong. Swapping the bodies to fit the old names would invert the real contract. The parameter names on DispatchDirect and on the dispatch delegate probably carry the same old vocabulary. Those, and every implementation that receives them, still need a look so each call site reads consistently. The paste coordinator's try/catch, which turns a throwing dispatcher into a failed "paste_dispatch_failed" result, is unaffected.

Tests should pin the window boundaries, since both comparisons are strict. At a time inside the margin but before the deadline, CanStartMutation should be false while CanObserveResult is still true. At PerformByTime itself, both should be false. A request that is cancelled or no longer active should fail both predicates regardless of the clock.